The data-access methods in the DORVAVO namespace each open a SqlConnection and close it only at the end of the successful path. If any SqlClient call in between throws, the Close is skipped. The outer handler reports failure, but the connection stays open until the garbage collector reclaims it. Under repeated errors this can drain the connection pool and cause later requests to fail or time out. Every one of these methods should release its connection on every exit path, including exceptions. Return values and error reporting should stay exactly as they are now.

Every data method in this class follows one template. It calls GetConnectionString on lclsConnection, creates a SqlConnection lcnn and a SqlCommand lcmmd, sets the command type to StoredProcedure, opens the connection and runs the procedure. It then sets blnResult and calls lcnn.Close() as the last statement inside the try. After the try comes a handler, introduced by the comment "Any database and program errors revert to an unsuccessful condition", which turns errors into a false result. The first method even carries a comment admitting that the Close is only reached on success and that any throwing SqlClient call skips it.

The cause is plain. Close is ordinary sequential code inside the try, so an exception from opening, executing or reading jumps straight to the handler. The connection object is then dropped without being closed or disposed. It goes back to the pool only when finalization happens to run, which is not deterministic. Repeated failures, such as a bad parameter or a procedure error, can therefore use up the pool.

I want disposal that is tied to scope, so I will wrap each connection in a using block. The obvious alternative is a finally clause that calls Close. That would mean hoisting lcnn out of the try, null-checking it, and repeating the change in twelve places. The using statement gives the same guarantee with less structure. It also disposes, not just closes, and SqlConnection.Dispose closes the connection if it is open. I will leave the existing lcnn.Close() calls inside the blocks. They are harmless before Dispose and keep each method's body as it is. The only real change is the using header and a closing brace after the Close. I will also remove the comment about Close being skipped, since it will no longer be true.

Edge cases: an exception now passes through the using block's implicit finally, which disposes the connection and then rethrows to the same outer handler. blnResult and the error reporting therefore behave as before. If the SqlConnection constructor itself throws, for example on a malformed connection string, nothing is assigned and nothing needs disposing. That case reaches the handler just as it does today. Disposing an already-closed connection is a no-op, so the success path is unchanged. The using scope ends before the outer catch runs, so the catch must not touch lcnn. It probably does not, but I should check each handler. lcmmd is also IDisposable and is still not wrapped. Its disposal matters less, but it is worth a later look.

The change touches every method that opens a connection, including the spInsertContact and spUpdateContact paths. I need to make sure each added brace matches up so that the try/catch structure still compiles. Any readers or adapters used inside these blocks are read before Close, so moving the scope should not affect how they are used. I will confirm that nothing returns lcnn or keeps it beyond the method.

A test should make a stored-procedure call fail, for instance with a nonexistent procedure or an invalid parameter. It should then check that the method returns false and that the connection ends up closed. Running the failing call many more times than the pool's maximum size and then making one successful call would show that connections are being returned to the pool. Existing success-path tests should still pass unchanged.